The XML doc comments in DashboardView carry version tags such as "[V3.2.0]" and "[V3.2]". These markers go stale, add noise to IntelliSense, and are inconsistent with other comments. The summaries should describe only what each member does, with no release labels.

Three summaries in DashboardView start with a version marker. The class summary, the one on StatisticsPeriod and the one on the _clock DispatcherTimer use "[V3.2.0]" or "[V3.2]". The RecentCount summary has no marker, so the file is already inconsistent. These labels record when something was introduced, which is what source control is for. They also drift: the class and the timer say 3.2.0 while the period says 3.2. I am removing the bracketed prefix and keeping the French wording as it is. Rewriting the descriptions or converting them into remarks about history is out of scope.

The change touches only comments. StatisticsPeriod stays at thirty days, RecentCount at eight, and the timer interval at one minute, so there is no runtime effect and no test to write. A build should still produce valid XML documentation. Other views may carry the same kind of tags and probably deserve a look, but I leave them alone here.